The mini-game tests cannot rely on the shared round-result helper in MiniGameTest. RoundResult reads DidWin, which the run's own first NextGame(true) has already set, so it reports a win before the round has ended. To get around this, each group of scene tests (11–20, 31–40, 51–61, the wire scenes and others) defines its own base class that reads the result from the win and fail events in Analytics. Each copy does it a little differently. The shared helper should report the round's real result, with a time limit and an optional per-frame action, so every scene test can use it directly.

Right now the mini-game 11–20 tests derive from MiniGames11To20Test rather than MiniGameTest. That base exists only to supply a static Result(maxSeconds, eachFrame). Result runs Engine.RunUntil and, on each step, scans Analytics.Events for "UserWinGame" and "UserFailGame" keys. It skips the first one it finds, which is the one left by the run's initial NextGame(true), and takes the second. If none turns up it returns null. Otherwise it returns true for a win and false for a loss. It calls eachFrame only while no result has been found. The other test groups each carry a similar base. RoundTest counts the matching events and reads the second. MiniGames31To40Test remembers how many events existed when Play returned and runs eachFrame after each Engine.Frame. MiniGames51To61Test filters events by the current scene name.

All of this traces back to one cause. MiniGameTest.RoundResult reads DidWin, and the run starts the first game through NextGame(true), so DidWin is already true before the round is decided. A shared helper that cannot tell a win apart from "no result yet" forces every test file to build its own workaround. The workarounds count events in different ways, and any of them could break if NextGame starts recording extra events. I would rather repair the helper once than keep four rules that each count events their own way.

So the plan is that RoundResult itself returns the round's own result, as a nullable bool. It takes the time limit and an optional action run alongside each frame, matching the signature these tests already use. With that in place, this file loses the MiniGames11To20Test class and its Analytics using. Every scene test class derives straight from MiniGameTest, and each Result call becomes RoundResult with the same arguments. RoundResult is an instance member of the base, so the static helpers that call it, Round in the Doofus2 tests and Run in the Doomed2 tests, have to become instance methods. The Dryer and Glue helpers are already instance methods. The same cleanup is needed in the other grouped files, including the physics helpers those bases carried, such as PhysicsPlayer, Triggers, MouseDrag and Move. Anything still in use there probably needs a new home rather than simply disappearing. That part still needs checking file by file.

The main subtlety is where eachFrame runs relative to the frame. In this file it runs before each frame and stops once the result is known. In the 31–40 base it runs after each frame. Several tests here depend on the ordering. The Clod2 and Doofus2 tests forward OnTriggerStay2D as soon as colliders touch, and the Dryer tracing acts every third frame. I need to confirm that the shared RoundResult calls the action once per frame and stops after the result appears, so those tests behave the same. The time limits also have to keep their meaning in seconds. For example, the 12-second timeouts should still be long enough to reach the lose branch.

A second edge case is detecting where the round begins. The 51–61 approach keys the result to the current scene, and the 31–40 approach counts events from the end of Play. The shared helper must ignore whatever the run's start recorded. It also must not pick up a later game's result if a test runs past the round's end.

For tests, the helper itself should be pinned down directly. It should return null when the time runs out before any result, false on a failed round, and true only when the round is actually won. That last case is the one that matters, because a round that merely hasn't ended yet must not come back as a win. The existing pairs of win and lose tests in each scene class already exercise both outcomes, so they should pass unchanged apart from the renamed call.